The loop that copies query rows into objWxf uses an odd pattern. An outer variable, objMapping, is declared ahead of the row loop and reassigned from a second loop variable, objMapping2, on every iteration. This makes the code harder to read. It should be simplified without changing what it does.

Right now objMapping is declared next to _pkData and objCellData, before the row loop. Inside the row loop, a foreach over objZZQLite.AttributeMappings binds objMapping2, and the first thing each iteration does is copy it into objMapping. The rest of the body uses only objMapping. The extra variable adds nothing. It just hides that this is an ordinary foreach over the mappings. I'll make the foreach variable itself objMapping and drop both the outer declaration and the copy.

Before I do, I need to check that objMapping isn't read after the inner foreach ends, or after the row loop. Once it is scoped to the loop, any such read stops compiling, so the build will tell me. Otherwise the behaviour stays the same: the same mapping, cell value and getDefault call per column. A test only needs to confirm that rows are still filled column by column as before.